When a site isn't supported, or a job ends in an error, users have no way to tell us from inside the program. They have to leave the app and describe the problem somewhere else, often without the exact URL or error text. We want the main window to offer two entry points. One, beside the URL entry, suggests the typed URL as a new content site. The other, on the toolbar, reports a failed job to the vendor's service, filled in with that job's URL and error. Reporting a failed job should only be possible when the selected job actually failed.

Right now the main form's top panel holds the parse and download check boxes and the Add button, and the toolstrip holds only Parse, Download and Stop. Nothing on the form reaches the vendor's report service. The new report dialog, ReportForm, can already take a report type, a content URL and a comment, and send them after the user enters the code from a verification image. What's missing is a way to open it from the main window, so the work here is mostly wiring up the designer.

I want two separate entry points because the two reports start from different places. A site suggestion is about a URL the user has just typed, before any job exists. So a "Suggest" button belongs in the top panel next to Add, added to m_topPanel's Controls like its neighbours, and its handler passes m_contentUrlTextBox.Text with an empty comment. An error report is about one particular job that failed. So it belongs on the toolstrip with the other per-job actions, where the selection handler already sets Parse, Download and Stop on or off from the selected item. A context menu on the job list would also work, but the toolstrip keeps all per-job actions and their enable logic in one place. I'm giving the new item a text display style and the label "Report Error", since it has no icon.

In the designer I need to instantiate m_suggestButton and m_reportErrorToolStripButton next to their siblings and add the button to the panel. The toolstrip button goes at the end of the Items.AddRange array, after Stop. Each one needs a Name, a Text and a Click handler: m_suggestButton_Click and m_reportErrorToolStripButton_Click. Both also need private field declarations beside the existing ones. The handlers go in the code-behind, both calling one helper that shows ReportForm modally with m_serviceAddress. The helper pops up the service's answer in an information box only when the dialog returns OK.

For enabling, the selection handler will turn on the Report Error button only when the selected item's status text starts with "[Error]". The handler reads SelectedTracker, its TrackedListItem.Text for the URL, and ErrorHappened.Message for the comment, so it relies on that prefix always going with a set ErrorHappened. That pairing still needs a look. The designer doesn't set Enabled on the new toolstrip button. I need to check what state it is in before any selection change runs, and whether the selection handler covers the case where nothing is selected. The Suggest button works even with an empty URL box, since the dialog lets the user type one.

Other parts depend on this: the ReportForm designer and code, the report-type constants SUGGESTSITE and REPORTERROR, and the service address constants the form uses to build its endpoints. Those go in with this work. The main form only references them through the two handlers and the helper.

A test should cover these cases. Clicking Suggest opens the dialog titled for a site suggestion, with the typed URL and an empty comment. Report Error is disabled for idle, parsing and downloading jobs and enabled for a job whose status starts with "[Error]". Opening it fills in that job's URL and error message. After a cancelled dialog no answer box appears, and after a successful send the service's answer text is shown.